In KartRank's setup loop, the local holding each row's KartRankDetail is called `component`. The name is vague and reads like a generic Unity component. The wiring of the rank-selected callback should be easier to read, with no change in behaviour, so future edits to the rank rows are less error-prone.

Right now the loop runs from 0 to STEP. For each row in `players` it gets the KartRankDetail and stores it in a local named `component`. It then combines `this.OnRankSelected` into that detail's `onRankSelected` delegate with `Delegate.Combine`, and deactivates the row's GameObject. The name `component` says nothing about what the object is. Next to `GetComponent` calls it reads like boilerplate, which hides that this is the per-row detail whose selection event we subscribe to.

I'm renaming the local to `detail` and leaving everything else alone. That covers the cast, the Combine call, the subscription order and the SetActive(false). I'm not rewriting the subscription as `+=`. It would be more idiomatic, but keeping the explicit Combine makes this a pure rename that can't change behaviour. The name is scoped to the loop body, so nothing outside it depends on it. No new test is needed. Existing behaviour, where clicking a row raises OnRankSelected once, should still hold.